The StructureData MonoBehaviour carries a build-up of compiler and IDE noise. Several local variables are assigned and then never read: a download URL, a cancel-prompt "No" button, a default Windows folder path, a duplicate copy of the exe file name, and a cached UIContainer reference in the logout handler. There are also redundant `.transform` hops on objects that are already Transforms. Please clear these warnings and redundancies so that real problems stand out in the console. Runtime behaviour must not change: same hierarchy lookups, same paths returned, same UI text cleared on logout.

The class has piled up small redundancies that show up as warnings. When the experiment and library lists are built, `scrollContent` is computed as `expObject.transform.GetChild(0).GetChild(0).transform`. `GetChild` already returns a Transform, so the trailing `.transform` only hands back the same object. In `DisableIndicators`, `libraryContent` is used like a Transform elsewhere, for example `libraryContent.GetChild(k)` in the download-setup loop, yet it is reached through `libraryContent.transform.GetChild(index)` three times. I can drop those hops, and the children returned stay exactly the same.

Next are the dead locals. In the loop that reads `libCatagorySubData[innerLoop_I]`, `downloadURL` is taken from `.url` and never used after that point. The `imageURL` and `renameFileName` next to it are still needed, so only that one line goes. In the cancel-prompt setup, `noBtn` is fetched with `GetComponent<Button>()` but is given no listener there, so only `yesBtn` has to stay. Removing `noBtn` drops one GetComponent call that has no side effect. In the install routine, `defaultFolderPath` calls `Environment.GetFolderPath(Environment.SpecialFolder.Windows)` and the result is never read. That call is a pure query, so deleting it changes nothing.

The exe path helper copies its parameter `exeFileName` into a local `exefileName`, which differs only by letter case. That is easy to misread as a separate value. I'll use the parameter directly in both `Path.Combine` returns. The folder-name computation already uses `exeFileName`, so the result is the same and the empty-string fallback stays as it is.

The logout handler is the one place that needs a second look. `onClickLogoutYesButton` caches `UIContainer uiData = UIContainer._uIContainer` at the top, but it only reads it once, for `uiData.username.text`, in each of two later blocks. Those blocks sit after the logout request is built and probably run inside a response callback or an offline fallback. Every other line in them already goes through `UIContainer._uIContainer` directly. I could instead route all of those lines through the cached local, but that would add churn for no gain. It would also capture the instance at click time instead of at callback time. If the singleton is the same object, that makes no difference, but it is a subtle shift. Switching the two username lines to `UIContainer._uIContainer.username.text` and deleting the local matches the surrounding code, and it does not change which object gets cleared as long as the singleton stays the same during the request.

Edge cases are minor. If `UIContainer._uIContainer` were null at click time, the old code would only fail later, on the dereference, and the new code fails at the same point. So the failure point does not move meaningfully. The `.transform` removals change nothing about null children, because `GetChild` throws on a bad index either way. No other file needs to change, since all of these symbols are local to methods and nothing outside can see them.

To verify, I'd check that the list-population methods still parent instantiated items under the same scroll content, and that `DisableIndicators` still turns off the category's `downloadIndicator` when `cnt` equals the child count. The exe path helper should return the same combined path for the Program Files and the x86 cases, and an empty string when neither folder exists. On logout, in both the server-response and the local-fallback branches, `username.text` should end up empty and `loginBtnMsg.text` should read "Login". A clean compile with those unused-variable warnings gone is the main sign of success.